When a file contains Hoot-type call records but no record whose name matches this file, processing crashes instead of quietly skipping the upload. A file like that should be treated the same as one with no Hoot records: nothing is uploaded, and Process returns false.

Right now the code collects `fileRecords` (those whose `File` starts with the filename) and a separate `filedRecords` collection. From `fileRecords` it narrows to `allCallRecords` by `CrType` equal to Hoot. The only guard is `allCallRecords.Any()`, and then it calls `filedRecords.First()`. If there are Hoot records but `filedRecords` is empty, `First()` throws, and that exception escapes Process. The comment already says that "nothing to upload" means returning false, so this case should land on that same path.

I want to add `filedRecords.Any()` to the existing condition. I prefer that to `FirstOrDefault()`, because passing null into `ProcessHoot` would just push the failure further down. After the change, `processedCallRecord` keeps whatever value it had before the if, which I expect makes Process return false, though I should confirm that. A test should cover the case where Hoot records are present and `filedRecords` is empty, and check that Process returns false and does not throw.